When inserting or deleting a track element in the database fails partway, for example because the insert query throws, the database manager is left open. The failed work may also end up committed along with the rest. A failure in either operation should undo that work and always release the connection, so that one bad insert or delete leaves no lingering open state or partial changes behind.

Right now the insert path in the constructor of DbTrackElementBase opens a command through m_cDb.DbManager.Open(true), checks the parameters and runs ExecuteScalar to get the new Id. Delete opens a command and calls Table.DeleteEntryWithId. In both cases m_cDb.DbManager.Close() sits after the using block, so any exception, from CheckParameters, ExecuteScalar or the delete, skips Close entirely. The using block only disposes the command, not the manager's open state. The manager probably counts nested opens or holds a transaction, so a skipped Close leaves it unbalanced, and nothing marks the transaction as failed.

I'll wrap each operation in try/catch/finally. The catch sets DbManager.RollBack = true and rethrows, so the caller still sees the original error. The finally always calls Close, which probably acts on the rollback flag. A bare finally alone would not do, because Close would then commit partial work. In Delete, Id is reset to DbMisc.DefaultId only after a successful delete, since an exception escapes before that line. I still need to check how RollBack interacts with nested Open calls. A test should force an insert or delete to throw and then confirm that the exception propagates, that nothing persists, and that later operations still succeed.